In VItem, the getters that look up a child's cached resources by name (the RectTransform getter, GetImage, GetText and GetBtn) all put the matched entry in a local called `rects`. That name suggests a collection of RectTransforms, but the value is a single child's resource record that holds an image, a text and a button as well as a rect. Anyone reading GetImage or GetBtn is misled about what the variable holds. The local in all four getters should have a name that says what it really is. Behaviour, return values and log messages must not change.

Each of the four getters works the same way. If `res` is empty it calls TakeRes. It then takes the first entry whose `nameObject` equals the requested name. If there is none, it logs a message with the name highlighted and returns null. It then checks one field of that entry (`rect`, `image`, `txt` or `btn`). If that field is null it logs which component is missing and returns null; otherwise it returns the field. In every case the local holding the entry is `rects`. It was probably named that in the RectTransform getter and then copied into the others. Being plural, it reads like a list, and being "rects", it reads as if it held only RectTransforms. Neither is true.

I'm renaming it to `childRes`. The entry is one child's set of resources, taken from `res` by that child's `nameObject`, and the new name says exactly that. I did think about pulling the four getters into one shared lookup helper, since they are nearly the same. But that changes their structure, not only their readability, and it would need care to keep each getter's own "not found" message. The aim here is to fix a misleading name, so I'm leaving the structure alone.

The risks are small but need checking. The rename is local to each method, so nothing outside the file can depend on it. `childRes` must not clash with any other local or field in these methods; the lambda parameter `x` is unaffected. Every use inside a method has to change together: the declaration, the null check, the component check and the return. The log strings (the Russian text and the color markup) stay exactly as they are. No other file has to change.

Tests should confirm that behaviour is the same in all four getters. An unknown name returns null and logs the object-not-found message. A known name whose component is missing returns null and logs the component-specific message. A known name with the component present returns that exact instance. Calling a getter while `res` is still empty should trigger TakeRes before the lookup.